The test ConsoleProgramSendsAndReceivesTenMessages breaks on a clean server. Its cleanup step, which clears leftover messages from earlier runs before the console program starts, does not reliably work when the queue has never been used. The test should start from an empty queue on a fresh machine too.

Right now the test calls SQueue.Create on "msmq://localhost/?test" and then opens a new SQueue on the same address in QueueAccesMode.Receive, only to Purge it. On a clean server, Create alone apparently does not bring the queue into being; it probably only appears once something is sent. So the receive-only purge has nothing to act on and breaks the test before the console process even starts. The instance is also never disposed.

I'll open the queue in SendAndReceive mode instead and send a throwaway message, B("old"), so the queue is sure to exist. Then I purge it, which removes that message along with anything left from earlier runs, and dispose the instance before starting mono. I prefer this to trying to make Create more eager, because that would change shared code. A short Czech comment should explain why the send is there. The test should then pass on both a fresh server and one with stale messages, with exactly the ten messages from the program arriving.